Update and delete requests sent to the data web service run against the requested root schema without first checking whether the caller may access that schema. Other request types probably enforce this already. Both operations should refuse a schema the caller is not permitted to use before changing any data.

Right now Post(UpdateQuery) goes straight to counting affected entities and building the query through InitializeEntitySchemaQuery. Post(DeleteQuery) opens a database executor via UserConnection.EnsureDBConnection and starts deleting. Neither looks at query.RootSchemaName to decide whether the caller is allowed to touch that schema. The class probably already has a CheckSchemaAccess helper that other handlers use, such as insert or select. I should confirm that, and confirm what it does on denial, probably throwing. Reusing it keeps the rule in one place instead of writing a new permission check into each method.

The call has to come first in each method, before the ESQ is built or a connection is opened, so a denied request does no work and changes no rows. I need to check how the helper handles a null or empty RootSchemaName. Tests should show that update and delete on a forbidden schema fail and leave the rows unchanged, and that permitted schemas still return the correct affected-row count.